Two turn-logic bugs need fixing. When Team_1_Play_First is off, the game-over screen can name the wrong winner, depending on which team went first. In ping-pong turn order, skipped players lose more than one skip per turn. Both should follow the actual game state.

The game-over check fires when either firstHand or secondHand is empty, but it picks the winner by asking whether firstHand is empty, and reports "CPU" if so. With Team_1_Play_First off, firstHand can belong to either team. So when the second team is the one that goes first and runs out, the wrong side is named. The comment already says the winner should follow the empty team. I'll keep the firstHand/secondHand trigger and decide the name from Team1.Count directly, which does not depend on play order. The else branch probably needs a look to confirm that it names the player side.

EndTurn walks PlayerOrderList.Players and decrements every positive SkipTurn. In ping-pong order the same player can appear several times in that list, so one turn takes several skips off that player. I'll decrement only at a player's first occurrence, found by comparing IndexOf with i. That keeps the loop and the never-below-zero guard. A HashSet of visited players would also work, but the list is small.

Tests should cover three cases:
- A random first team with Team 1 emptied reports "CPU".
- A random first team with Team 2 emptied does not report "CPU".
- A player listed twice, with SkipTurn 2, drops by exactly one per EndTurn and never goes below zero.